The service-appeal-type maintenance form (申诉类型) and several sibling forms in the service modules no longer line up with the shared SOLRIFEN control library. Their designer code uses a mix of edit-mode and validation-type names (AddOnly, InsertOnly, Edit, Editable, AddAndModify, ReadOnly, Integer, Decimal, Numeric, Date) that the library's standard set does not match. The forms should build and open in the designer again, with each field keeping its behaviour: key fields editable only on new records, ordinary fields editable when adding or modifying, stop date and stop person never user-editable, and numeric and date validation still applied.

Right now the appeal-type form's InitializeComponent sets EditMode on each control with ControlEditMode.AddOnly, ControlEditMode.Edit or ControlEditMode.ReadOnly. It also sets validType with ValidType.Integer on numNTimeLimit and ValidType.Date on dtcDStop. The sibling forms do the same with a different vocabulary. One uses AddAndModify, another Editable and Decimal, another InsertOnly and Numeric. The likely cause is that the forms were written against different vocabularies over time. Each form describes the same few modes under its own names, and they need to settle on the library's single set.

The mapping follows from what each old name meant. AddOnly, and InsertOnly in the PDI standard form, mean the field is editable only when creating a record. That covers txtVAppealType, txtVAppealTypeText, cobSvcArea and cobDeduClass, which form or qualify the key, so they become NewEdit. Edit, and elsewhere AddAndModify and Editable, mean editable in both add and modify. That applies to numNTimeLimit, txtVRemark and chkStop, and they become AnyEdit. ReadOnly on dtcDStop and qsStopPsn becomes NoEdit. Those two are filled in by the stop logic, not typed by the user. For validation, Integer (and Decimal and Numeric elsewhere) collapse to NumberValidate, and Date becomes DateTimeValidate.

I could add the old names back as aliases on the enums and leave the designer files alone. I am not doing that. The WinForms designer serializes whichever member name it resolves, so the forms would keep drifting between spellings. Duplicate enum values also make the meaning of each mode harder to read. Putting every form on one vocabulary is more churn, but it is mechanical and leaves one set of names to reason about. Regenerating through the designer is not really an option either, because the designer probably cannot load a form whose property values don't resolve. So I edit the designer code by hand, one property at a time.

The one edge case is the loss of Integer as a distinct type. numNTimeLimit is a time limit and should be a whole number. It keeps DecimalPlaces = 0 and ThousandSeparator = false, so display is still integral. Whether NumberValidate on its own rejects a fractional entry, or relies on DecimalPlaces for that, still needs a look in the control. If it accepts fractions, the save path may need its own check. For dtcDStop, DateTimeValidate must still accept a date-only value. The control keeps TabStop = false, which fits it being NoEdit.

The same substitution has to go through every form in the service and Alderel namespaces that uses the old names. That includes the maintenance-standard form, the fee-item form and the PDI standard form. It should also cover any other designer or code-behind that sets EditMode or validType at runtime. A project-wide search for each old member name is the way to be sure nothing is missed. Any code that switches on ControlEditMode values also needs to be checked.

For verification, each touched form should open in the designer and build. On the appeal-type form, in add mode, the type code, type text, service area and deduction class should be editable. In modify mode those four should be locked, while time limit, remark and the stop checkbox stay editable. Stop date and stop person should never accept input. Entering non-numeric text in the time limit should still raise a validation error.